Several enemy weapons and level props misbehave after their first use. An enemy flyer aiming at a zero vector fires bullets with NaN direction instead of straight ahead. A tank or spider grenade only explodes properly once: later blasts end at once or keep growing. Throwing the spider grenade again leaves half the old burst alive. A dead tank keeps firing, and a reset barrel or hanging picture should return to its starting state. Each of these should behave the same every time, because levels reuse these objects and the bugs show up as stray hits and wrong hitboxes.

The weapons all build the shot direction as Vector2.Normalize(firingDirection), then fall back to new Vector2(side, 0) when the result equals Vector2.Zero. The comments next to these lines already admit the flaw. Normalizing a zero vector gives NaN components, and NaN never compares equal to zero, so the fallback never runs. A flyer directly over its target, or any shooter given a zero aim, spawns a bullet with a NaN direction. I will test for a zero firingDirection before normalizing, keep Vector2.Zero in that case, and let the existing fallback turn it into a horizontal shot toward the side. The same fix goes into each weapon that has this pattern, and the comments get rewritten to describe the new behaviour.

The grenades have several bugs together. When a grenade explodes it sets isExploded and activates geom, but it does not zero explosionTimer. Once the timer passes 500 it only deactivates geom and never clears isExploded. The first blast works. For every later one the timer is already past 500, so the blast box drops on the first frame. The blast geom also appears to be scaled up six times at the explosion, and nothing scales it back, so each explosion would compound the size. My fix: reset explosionTimer to 0 at the moment of explosion. After 500 ms, scale geom by 1/6f and set isExploded back to false. That way every blast lasts half a second at six times the sprite size. I prefer undoing the scale at the point where the blast ends rather than storing and restoring a width, because that keeps the existing Scale-based code path. The cost is that the explosion and this scale-back must stay paired. I will check that no other path deactivates the blast without unscaling it.

Both grenades update their bullets in a forward loop and call RemoveAt(i) when a bullet goes inactive. That skips the next entry for that frame. Using RemoveAt(i--) keeps the index correct. The spider grenade's Activate is worse. It clears the previous burst with a forward loop that removes at i while i grows, so every other bullet stays active and stays in the list. Iterating from the end clears all of them.

The tank's flamethrower and grenade timers fire whenever they pass their intervals, even after the tank is dead. I will add a !dead guard to both. Otherwise a dead tank keeps throwing grenades, which would also get in the way of testing repeat blasts.

The barrel and the falling picture need their Reset to bring back the starting state. For the barrel that means its original width, an active geom that collides with Category.Player, and the ability to explode again when shot. For the picture it means hanging at its original Y until a player comes near. That code is elsewhere, and I still need to confirm what the current Reset methods leave stale.

The tests should cover each of these. For the flyer rifle with a zero aim and side -1, a single bullet should have direction X near -1 and Y near 0. For the tank grenade, over two forced throws, the blast should be active at six times the resting width and return to that width, to three decimal places, when it ends. For the spider grenade, after Activate the burst list should be empty and every old bullet inactive. For the barrel, after Reset it should have its original width and an active geom, and it should grow and die again when shot. For the picture, after Reset with the player moved away, it should stay at its original Y.